The club screen controller is full of small readability snags that make it harder to maintain. Every null check on a scene object uses an explicit `(bool)` cast instead of Unity's normal implicit truthiness test. The whitespace helper compares characters against the raw number 32 rather than the space character it actually means. Behaviour should stay exactly the same: the button click sound still plays only when a music object exists, hidden panels still toggle, and only spaces count as whitespace. The aim is code that reads like idiomatic Unity C# without forcing readers to decode casts or ASCII codes.

Right now `MyClubController` looks up the object tagged "music" with `GameObject.FindWithTag` in many handlers. These include the Escape handling, the name and delete dialog handlers, `goBackDialog`, `myPlayersDialog`, `showChangeNameDialog` and `showDeleteClubDialog`. Each guards the lookup with `if ((bool) music)`. The same pattern guards `toHide1` before it is toggled with `SetActive`. `ConsistsOfWhiteSpace` walks the string and returns false on any character where `c != 32`, and its doc comment explains that 32 is the space character.

Nothing here is broken. The `(bool)` cast calls `UnityEngine.Object`'s implicit bool conversion, and a plain `if (music)` calls exactly the same operator. So the cast is pure noise. Likewise `c != 32` and `c != ' '` compile to the same comparison, because char converts to int for the comparison. The reason to change them is that a literal `' '` says what it means. Once the code says it, the comment's "(32)" aside becomes redundant, and I want to drop it so the comment doesn't restate a number the code no longer uses.

One alternative the code suggests is switching the guards to `!= null` or `is null`. `!= null` on a Unity object uses the overloaded equality and would behave the same. `is null` or `?.` would skip Unity's destroyed-object check and change semantics. So I stay with the implicit bool form, which keeps the exact current behaviour, including treating a destroyed music object as absent. For the whitespace check I won't swap in `char.IsWhiteSpace` or `string.IsNullOrWhiteSpace`. That would start accepting tabs and other whitespace, and the doc comment explicitly promises those make the method return false. It also still says an empty string returns true, and the loop preserves that.

This is part of a broader tidy-up. Other scripts drop the same `(bool)` casts. `MyPlayerController` loses a redundant `*1` in its percentage math. Two copies of `sliderChangeManual` lose a needless local copy of their parameter. All of these follow the same rule of removing noise without changing results. Inside this file I need every occurrence of the cast replaced, not just some, so the style is consistent. I also need to check that `toHide1` is a Unity object (a GameObject, given the `SetActive` call) so the implicit bool conversion still applies.

For tests, the behaviour to pin down is `ConsistsOfWhiteSpace`. It should return true for "", true for "   ", false for "\t", false for " a ", and false for a string that mixes spaces and a tab. For the guards, a play-mode check should confirm that handlers run without a music object in the scene and with `toHide1` unassigned. Nothing should throw, and the panels should still show and hide.